Joining BLK audio segments produces bad results in two ways. When segments are not already stored in start-time order, the combined WAV header is not always rebuilt and written for the earliest segment. Frame byte positions in the joined file also point past the real data, because they ignore the per-segment WAV header bytes that are dropped during the copy. Separately, offline camera locations are only searched when the project has device mappings, so projects with cameras or microphones but no mappings never get them. Frame offsets should match the joined file exactly, and offline locations should be found whenever devices exist.

The concatenation loop walks the segments with `segments.OrderBy(x => x.StartTime)`, but the check that decides when to rebuild the audio header compares the current segment with `firstSegment` by reference. `firstSegment` is set elsewhere and is probably not the earliest segment by start time, so for unordered input the rebuild can fire in the middle of the output or not at all. When it never fires, `rootAudioHeader.IsWavFormat` stays false and the header bytes are not skipped either. I'll sort once into a list, `orderedSegments`, loop over it, and compare against `orderedSegments[0]`. That way the check and the loop use the same ordering, and the sort runs only once.

The offsets are the second problem. Each frame's `BytePosition` is shifted by `outputStream.Position` before `toSkip` is known. For audio the copy then seeks past `rootAudioHeader.HeaderLength` bytes of the source, so every frame lands that many bytes too far into the joined file. For the first audio segment, the rebuilt header is already written, so the position includes it, and the original offset includes the source header as well. That counts the header twice. The fix is to move the frame loop below the point where `toSkip` is worked out and shift by `outputStream.Position - toSkip`. When nothing is skipped, the result is the same as now. This assumes the header length in each source file equals `HeaderLength` from the combined header. That holds for uniform WAV files, but mixed header sizes would still be off, and it is worth a look. I'll also need to confirm that no frame sits inside the skipped header region, since it would then point before that segment's copied audio data.

For offline camera locations, the block guarded by `project.DeviceMappings.Count > 0` also handles cameras and microphones. Projects with devices but no mappings skip it completely. I'll widen the guard to also run when `project.Cameras.Any()` or `project.Microphones.Any()`. Inside, the pairings dictionary will just be empty. I still need to check that the code after it copes with no pairings and does not assume a mapping exists for each device.

Tests should cover several WAV segments given out of start-time order. They should check that exactly one rebuilt header sits at offset zero and that each frame's `BytePosition` points at the matching audio bytes in the output. A second case should join video segments with nothing skipped and show the offsets are unchanged. A third should use a project with cameras but an empty `DeviceMappings` and confirm offline locations are now searched.